The pension benefit workflow cannot record that a request has simply been saved, and the status set used alongside revoked, rollback and filed states has no way to express approved, finished successfully or pending. Other parts of the system need these outcomes represented.

EnumAccionPrestacionPensionado currently lists Devolver, Rechazar, Aceptar, Calcular, GuardarDatos and CargarCapital with implicit values, so they run 0 through 5. I am adding a saved action after them and giving it the explicit value 6. That matches what it would get implicitly anyway, but writing the number makes clear it must not shift if these values are stored or compared as integers elsewhere. I am not reusing GuardarDatos, because "save data" is a step in the process while the new value marks the saved result.

The status enum that holds Revocado = 6, Retroceso = 7 and RADICADO = 8 also gets three new states at 9, 10 and 11, added after the existing ones so no current number changes. The code that sets or reads these values still needs wiring, probably including any switch statements and any lookup data keyed by these numbers. A test should lock in the integer value of each new member.